When an MD2 file's 'mhdr' list is written, duplicate song titles are checked only within each song's own 'midi' entry, so two different songs with the same title pass without notice. The check should cover every song written into the same 'mhdr' list, so that titles stay unique across the whole file.

Today the writer for the whole list calls MidiHeaderItemsChunkWriter.Write once per song through Sum. Each call builds a fresh keys dictionary of titles to Md2MidiFile, so whatever that dictionary is used for later in Write (probably spotting a title already seen) only ever holds one song's entries. A clash between two songs therefore goes unnoticed. The fix is to let the dictionary live for one whole 'mhdr' list instead of one song. Passing it as a parameter would change the public static signature of Write, so I keep it as a private static field on the outer writer, marked ThreadStatic so that files written at the same time on different threads do not share titles.

The outer Write sets up a new dictionary before the Sum, so each list starts empty and a second file does not inherit the first file's titles. If the inner Write is called on its own, the field may be null, and it falls back to a local dictionary as before. A test should write a collection with two songs of the same title and check that the clash is now caught, and that writing two separate files in a row does not report false duplicates.